In the word-wrapping of papkascript's text, when the character limit falls mid-word, the search for a space to break at can go back past an earlier line break. A space on a previous line then gets turned into a break, which gives wrong or empty-looking lines. Breaks should only ever be placed within the current line.

When the count reaches the limit on a non-space character, the loop in papkascript scans text2 backward from the end for the nearest space and turns it into the break. Nothing stops that scan at an earlier '\n'. If the current line has no space yet, for example because one long word follows a break, the scan reaches a space on the line above and splits that line again. The fix is to stop the scan when it meets '\n'. Then a line with no space simply keeps growing, which is what the comment already says should happen. I'll reword the comment to say "the line has no space" rather than implying the whole text.

The same backward scan appears in papkascript_dlc1, diplom_button_script, nauka_button_script and Education_rus, so I'll bound each of them the same way. A test should wrap text where a long unbroken word follows an inserted break. It should check that earlier lines stay intact and that the long word is left whole.